When I view another player's equipment from the chat, friends or ranking, the heroes' properties and the total fight power come out wrong. They are counted with my own gems, runes and destiny, not that player's. The gem bonus tip is also a list of gem properties, while the destiny window shows it as a percentage. The view should count the other player's own gems, runes and destiny, so the total matches the server's figure for them. The bonus should read the way the destiny window shows it.

Today HxCheckEquip sums FightPower per hero and builds the selected hero's properties by calling bag.attributes(model, slots). That method in HxBagFrame takes its gems and runes from HxGem.instance().state and HxTattoo.instance().state. Through HxGem's instance bonus it also takes destiny from the gem state. All of that belongs to the viewing player. So the equipment and level are the other role's, but every gem, rune and destiny bonus is the viewer's. The GemBuffTip is a hand-built string of each gem's prop and raised value. That differs from how the destiny window presents the bonus.

I want attributes to take gems, runes and destiny as parameters. The existing two-argument form stays as a thin wrapper that feeds in the viewer's state, so the bag window keeps working unchanged. HxGem's bonus becomes static with an explicit destiny, and gemOut passes its own state's destiny. Null gems or runes still fall back to empty arrays. In HxCheckEquip, a single helper builds a hero's attributes from the record's model, its worn slots, the record's gems and runes, and the other role's destiny. The power loop and the property panel both use it, so the two cannot drift apart. The tip becomes GEM_BONUS times destiny with a percent sign, and the per-gem tip loop goes away.

The test gives Bob a gem inlaid on his sword, a rune on his hero and destiny 1. It pins the Tianming and GemBonus texts to the colored "1" and "5%". It also requires the fight power text to end with bob.Power, the server's own count, so any leak of the viewer's state breaks it.